Other suit tests need a suit simulated on this machine that answers the CommandSender's commands. Today that setup is written inline in the one test that checks a position query comes back parsed, so it cannot be reused. Make the simulated-suit setup available to other tests, and keep the existing test's behaviour unchanged.

Right now SuitCommandComesBackFromTheSimulatedSuit does everything inline. It starts the studio, builds an inactive "simulator" GameObject and looks up Jalvorix.Smartsuit.Networking.SmartsuitCommandSimulator by reflection from the CommandSender's assembly. It then sets the private _forward field and activates the object. Another test file, probably the location tests that are being expanded, will need a live suit answering commands. Copying that reflection block would duplicate fragile field-name strings.

I'll lift the setup into an internal static helper, StartSimulatedSuit, that takes the CommandSender, since the simulator has to sit on the sender's ports. It stays internal so other test classes in the assembly can call it without exposing it further. The existing test then calls StartStudio and this helper, and its assertions stay as they are. The helper's comment should say that the simulator answers with the state of the first live actor, because callers rely on that. The existing test still pins that a position query returns the actor's ground position, which also covers the helper.